The button-size expression in the challenge-grid layout has an unneeded cast in the height term. It makes the line harder to read and suggests a conversion is needed when it is not. It should be simplified while every button keeps exactly the same size.

The height term of b.Rectangle.Size is 1/(2f*(float)(row+1)). Because 2f is already a float literal, the int (row+1) is promoted to float by the multiplication anyway, so the explicit (float) cast does nothing. Dropping it leaves the value unchanged. By the comment's arithmetic, 1/(2·5) gives 0.1, which stays under the 0.25 row pitch. The width term 1/(2f*7f) stays as it is.

I leave the (float)row in the Position line alone on purpose. There, i/((float)row) divides an int by the row count, so without the cast it would be integer division and the vertical placement would break. Since the fix removes only the redundant cast, nothing else in the file needs to change. A check should confirm that button sizes and positions for the challenge grid are unchanged, especially that each height still equals 1/(2·(row+1)).